In conflict mode, the basic laser circle's marker spawns at the world origin instead of at the ring. This happens because the spawn coordinates are still zero when it is created during Start. The marker should appear at the ring's own position from the very first frame.

Start sets windowW and then, in the branch where plNum becomes 1 and tmNum comes from conflictModeCount.cyloPlayerCount, builds the marker using basicLaserXpos, basicLaserYpos and basicLaserZpos. The existing comment says it plainly: Update has not run yet, so those fields are still 0. The marker is then parented to the ring and keeps its world position from that moment. So it stays stuck at the origin, offset from the ring, rather than sitting on it.

The simplest fix is to copy transform.position into the three fields at the very top of Start, before anything reads them. I don't want to reorder the spawn so it happens after Update, and I don't want to rewrite the spawn to use transform.position directly, because those fields are probably refreshed elsewhere. Setting them early keeps every existing reader working. The comment about the spawn coordinates needs rewording to match. A test should place the ring away from the origin and check that, after Start, the marker's world position equals the ring's position.